Every time an item is put into a cooking utensil, another finish handler gets attached to the before-cooking animation and is never detached. After several puts, one finished animation fires a stale handler from each earlier put, so "START_COOKING" is sent repeatedly and the utensil state is replaced more than once. Each put should start cooking exactly once.

PlayBeforeCookingAnimation subscribes OnAnimationFinished to cookingUtensil.beforeCookingAnimation.OnFinished, and the doc comment already admits that nothing ever unsubscribes it. The animation object probably lives on the utensil and outlives the state. Each earlier state instance stays reachable through its delegate. When the animation next finishes, all of those handlers run. Each one builds a new RawCookingUtensilState from its own activeTransition and calls Notify("START_COOKING"), so the final state comes from whichever handler runs last.

The smallest fix is for OnAnimationFinished to unsubscribe itself as its first step, before it swaps the state and notifies, so it runs exactly once per subscription. I also need to update the comment so it says each put has one subscriber. Unsubscribing while the event is being raised is fine for a multicast delegate, because the invocation list is already captured. A test should put twice, finish the animation each time, and assert that "START_COOKING" fires exactly once per finish.